The wind in the game is too weak to matter. Both the stage 4 gust obstacle and the general wind prefab push so gently that players barely notice them. Wind should be a real hazard that visibly shoves objects, as the stage design intends.

Right now the scene setup builds two wind sources. One is the stage 4 gust, made with Mover and given an ST4Obstacle. The other is stages.wind, which is boxed to 18 by 12. Each gets an AreaEffector2D with forceMagnitude set to 10. At that strength the push is weak enough that the wind hardly changes how bodies move. I'll raise both to 22 together so the stage 4 gust and the shared wind prefab stay equal. Keeping them matched also keeps the arrow indicators honest about the same force.

I'm changing only the magnitude. I'm leaving the effector's angle, collider sizes and anything else alone, so the wind direction and the area it covers stay the same. If a shared constant or other tuning exists elsewhere, it probably needs a look so everything stays consistent. A test should build the scene and check that both effectors report 22, and that the stage 4 obstacle still sits in stageObstacles[3].